Several saving, sound and metrics behaviours are wrong today. Game.LoadGame does not bring back the saved progress. A failed save can wipe the file that was already on disk, and saving to a string does not signal failure. Pausing a sound group does not reliably stop and then resume a playing source from where it stopped. A fade-out set before a clip is chosen can break playback. Metrics timestamps written from local times are labelled UTC without being converted. Each of these should behave correctly and be covered by tests, so player data and analytics can be trusted.

I start with loading. LoadGame calls UserPersistence.Instance.LoadData<EnigmoSaveData>(Key) only when m_SaveData is not null, and it throws the result away. The in-memory save data therefore never changes, so any edits made since the last save stay in place. The fix is to assign the loaded data back to m_SaveData. To test it, I extend the existing save/init test: after Init restores two stars on the first level, I set completedStars to 3, call LoadGame, and expect 2 again.

The serializer has two faults. SaveStreamWithFormatter first truncates the stream with SetLength(0) and then serializes straight into it. If serialization throws partway, the old file is already gone, and the exception is swallowed after a warning. I could write to a temporary file and rename it, but that only helps file saves. Serializing into a MemoryStream first covers both the file and string paths in one place. Once serialization succeeds, I truncate and write the bytes. I also rethrow after the warning so callers' own catch blocks run: the file path logs "Failed to serialize object to a file", and SaveStringWithFormatter returns null. The self-test's binary check should then guard against a null result before calling Validate. In the test, I save a Sample whose Entry is an Unlisted instance, which presumably cannot be serialized. I assert that the file message appears in the captured log, that the string save returns null, and that reloading the file still gives Secret 7.

For sound groups, the test needs to pin down exact pause semantics. I play a looping ten-second clip on a source in the SoundFX group and step one second. Then I pause the group and step two more seconds. The source must not be playing, and its time must be past 0.5, which shows it halted in place rather than rewinding. After clearing the pause and stepping half a second, it must be playing again with a later time. Whatever currently goes wrong in SoundManager or SoundBehavior still needs a close look before I change it.

The fade-out case probably fails because the fade is set up before any clip has been chosen, so something reads a missing clip's length. The fade should start once Play picks the first clip. The test builds an inactive object with m_PlayOnStart, a two-second m_FadeOutTime and a ten-second clip, then activates it and steps ninety times at 0.1 seconds. The log must contain no "Exception". The volume must sit between 0.4 and 0.7, since at that point the clip is about a second from its end, roughly halfway through the fade.

Metrics writes creationDate.ToString("u"). That format appends Z but does no conversion, so a local time is mislabelled. I will call ToUniversalTime before formatting. The test has to be deterministic whatever the machine's zone is. I set TZ to Asia/Tokyo, clear TimeZoneInfo's cache, and track a Local time of 12:04:05. Tokyo has no daylight saving, so that maps to 03:04:05 UTC, and the existing expectations probably stay valid. I restore TZ and clear the cache again in a finally block so later calls are not affected.

Other changes go alongside these: the response parse in the metrics loop tolerates unreadable JSON and retries instead of throwing; the scene helper stops forcing a fader rate; and rule and world-map tests cover timers, drag handling and fades.